Connecting can report success before the device driver has actually taken the new channel. The connection state flips to connected first, and a caller that starts talking to the driver right away then finds it without a channel. ConnectAsync should return true only once the link is up and the driver holds the channel, still within the two-second limit.

Right now ConnectAsync gets a channel, calls driver.ConnectAsync with it, then polls every 100 ms for up to 2000 ms until State equals ConnectionState.Connected. The final return checks the same condition. The trouble is that the driver links the channel on its own status event, and that event can arrive after the one that sets our State. So we can return true while driver.Channel is still null. I'll make both the loop check and the final return also require driver.Channel != null, and add a comment explaining the ordering. Extending the poll is cheaper and less invasive than rewiring event order or subscribing to the driver's event. The timeout stays at two seconds, and I'll update the doc comment to match.

A test should simulate the state reaching Connected before the driver sets its channel. ConnectAsync should only succeed once the channel arrives within the window, and should return false if it never does.